A 1vs1 room never actually starts its match. When the first person uses :participar there, the game is created sized for 40 players, so a duel waits on players who never arrive. A 1vs1 match should start as soon as the second player joins.

In the command, when the room description contains "1vs1" and no UnoVsUno game is running yet, the first participant calls AdmEventos.CreateGame("unovsuno", 40). The check right after that only handles the case where creation fails. The game is being made ready to start the moment it fills, through the one-second clock and IEvento.Check. With 40 as the size, a two-person duel would never fill. So the setting I pass has to be 2. I'm assuming that number is the player count Check compares against. That should probably be confirmed in the UnoVsUno implementation and in CreateGame before I rely on it.

I'll only change the argument and rewrite the comment to say why it is 2. A test should show that the first :participar creates the game, that the game has not started with one player, and that it starts when the second player joins. It should also show that a third join is either refused or does not restart the match.